The example host's console cannot report terrain paint, so tests that drive it can check heights but not whether a tool painted the ground (cleared, paved and so on). The "height x z" command should also print the paint at that point, so the test session can read it. A second problem: after the host aims the player's look at a point, the game camera stays where it was until a later frame. Tests that look and then act right away aim from a stale view, which makes them unreliable. The view should follow the look at once.

At present the "height" command builds a point from the two numbers, asks ZoneSystem.instance.GetGroundHeight for the height and prints it with two decimals. It says nothing about the paint mask, yet the paint-strength and shore settings clearly change how painting behaves and need checking. I will keep the printed height format exactly as it is, because the session's Height helper parses "= number" with a regex. I will then append "paint" followed by the colour, which the session's Paint helper reads by capturing everything after "paint ".

To read the paint, I find the heightmap under the point with Heightmap.FindHeightmap. I take the "_ClearedMaskTex" texture from its material as a Texture2D. I convert the point into local grid coordinates by subtracting the transform position, dividing by m_scale and offsetting by half of m_width. Then I round to the nearest vertex and call GetPixel. If there is no heightmap, or the mask is missing or is not a Texture2D, the method returns Color.clear, so the command still prints something. The edge that probably needs a look is a point exactly on a chunk border, where rounding lands on the outermost pixel. I also still need to check whether the mask holds the latest paint or only updates later.

For the camera, the non-free-fly branch only calls Player.SetLookDir. GameCamera moves in its own update, so a command that follows in the same tick sees the old view. UpdateCamera is not public, so I call it through HarmonyLib AccessTools with a delta of 0, which brings the camera up to date without advancing time. The free-fly branch already sets the rotation directly. A test should paint an area and expect a non-clear paint value there, expect clear paint outside it, and check that height output still parses.